The ladder editor's view and renderer source files have accumulated `using` directives for namespaces they no longer reference, such as the editor's `Model.Option` namespace. This clutters the files, hides the real dependencies and produces unused-import warnings. The goal is to drop these stale imports without changing behaviour.

This file imports `Mileria.GXW3.WorkWindow.Program.Ladder.Editor.Model.Option`, but nothing in it probably uses any type from that namespace. It stands beside the grid model, the static `FunctionBlockViewCell` import, and the View.Editor Parts, Renderer.Model and Utility namespaces, which are still needed. The import is leftover baggage. The same pattern runs through sibling files in the editor's View layer, which carry stale imports of Option, GridModel.Info, ModelCreationUtility and others. So I am sweeping these files together rather than one at a time. That keeps each file's import block honest about what it actually depends on.

I only remove the one directive here and leave the rest of the block untouched. The main risk is extension methods or type names that quietly resolve through the Option namespace, so I still need to check this file for any such use. The real test is that the project builds cleanly with no new errors, and that the unused-import warnings for this file go away.